The chessboard print section of the camera setup window does nothing: the size preset, area width and height boxes, layout text and print button never respond. It should work on open, with a sensible default print area, so users can print a calibration chessboard.

Today InitializeChessboardPrintControls looks up each control with FindName by its string name and casts the result. The layout for CameraSetupWindow is built in code: the builder creates ChessboardSizePresetComboBox, ChessboardAreaWidthTextBox and the others with constructors and assigns them to fields. Those controls are probably never registered in a name scope, so FindName returns null. The method then hits its null guard for the combo box, text boxes or layout text and stops, and the whole section stays unwired. I could register every name in the builder, but the fields already hold the instances. Reading them directly is simpler and leaves no string names to keep in sync.

I keep the null guard as a fallback. I still need to check that InitializeChessboardPrintControls runs after the layout builder has assigned these fields, since they would otherwise still be null. In the layout builder I also give the area boxes default values of 210 and 297, and I drop the DockPanel field called Content, which probably hid the window's own Content property. A test should check that after construction the private fields are non-null and the layout text is filled in from the default area.